Every public set entry checks that a part is controllable and not locked by another client. Today the check is copy-pasted across the codebase, with slightly different wording from place to place, so it can drift. Keep the behaviour and exception codes, but use one shared check.

The main file's SetValues runs its own copy of the check before calling SetValuesCmd, and it reads the accessibility through m_OwnerMicroscopeManager. It throws NotControllable when neither the Global nor the Own accessibility bit is set. It throws WrongLockingID when m_OwnerMicroscopeManager.IsLockedForOtherClient(clientID) returns true. The same two tests also live in a part's SetPosition, in a protected CheckControlAccess on a base class, and in a private CheckAccess on the stand. I am keeping one copy and making it internal, so that SetValues can call it on the owner manager instead of duplicating the test.

That means deleting the protected and private variants and renaming every stand call site to CheckControlAccess. I also need to check that no subclass still depends on the deleted protected method. A test should check that both conditions still throw the same MTBExceptionCode values, that the access check runs before the lock check, and that a client holding the lock can still set values.